In TraceMe, the two methods that show and finish the current circle fetch its Image with the non-generic, string-free typeof lookup plus an "as" cast. This is verbose and hides type errors until runtime. The lookups should use the clearer typed form, with behaviour unchanged.

ActiveCurrentCicel and CurrentCicelDone both take the child at CurrentCircleID, fetch its Image through GetComponent(typeof(Image)) cast with "as Image", and hand it to SetTransparency, with 0f on activation and 1f when done. The cast form works, but it is noisy. It relies on a runtime cast that quietly yields null for a wrong type. Switching to GetComponent<Image>() gives the same component with the type checked by the compiler, and it reads like the rest of modern Unity code.

Behaviour should be identical. If the child has no Image, both forms probably return null and SetTransparency receives null as before, so I am not adding null handling here. The child activation and the toggling of GetChild(0) stay untouched. Other similar lookups elsewhere in the project may deserve the same cleanup and still need a look. A test only needs to confirm the circle's alpha is 0 after activation and 1 after completion.